Calling AbortJob when no job is running leaves the engine's abort flags raised. The next job then stops or is refused right away. An abort with nothing running should do nothing, so the next job loaded and executed runs through normally without errors.

Right now AbortJob sets localJobAbort and LECHAL.Instance.FPGAAbortState under lock(this) no matter what state the engine is in. Only CompleteAbortProcess clears them, and the job thread reaches it only when it sees the abort while waiting at the end of a pass. If AbortJob is called while idle, or after the last pass has finished, no thread ever consumes the flags. They then carry over into the next ExecuteAllObjects call. I will make AbortJob raise the flags only while jobLoading is true. The ExecuteOnce end of the job thread and the ProcessRunError path will clear jobLoading inside the same lock, and before doing so they will run CompleteAbortProcess if localJobAbort is still set. That closes the race where an abort lands between the pass ending and the thread exiting. Clearing the flags at the start of ExecuteAllObjects would also work, but it would hide an abort that really belongs to a running job.

The test loads the sample job and aborts while idle. It then checks that ExecuteAllObjects with ExecuteOnce returns Busy, that the job runs once back to idle, and that no errors are collected.